When a card is placed, the neighbour above it (y - 1) is stored under the south name and the neighbour below it (y + 1) under the north name. The captures are correct, but a comment has to warn that the north/south naming is swapped across the basic capture, Plus, Same and Lucky 12 checks, and that any fix must touch all four together. This misleads anyone reading or changing the rules. I want each neighbour stored under the name of the side it sits on, with all four checks and the related comments agreeing. Game behaviour must stay exactly the same.

In CalculateTurn the neighbour at (x, y - 1) is fetched into CardSouth and highlighted blue. The placed card's NorthValue is then compared against that neighbour's SouthValue. The neighbour at (x, y + 1) goes into CardNorth, and the placed card's SouthValue is compared against its NorthValue. The comparisons themselves are right: the card above touches our north edge with its south edge. Only the variable names are backwards. The Plus block builds Plus[0] from the y - 1 card and Plus[2] from the y + 1 card, and the Same and Lucky 12 blocks set MatchNorth and MatchSouth the same way, all through the swapped names. A comment above the y > 0 block exists only to warn about this. Further down, the MatchNorth handler captures (x, y - 1), and its comment says north means y - 1 and matches "the CardSouth slot".

So there is no behaviour bug. The problem is that the names contradict both the geometry and the MatchNorth/MatchSouth flags right beside them. That makes the four blocks easy to break when someone edits one of them. The fix is to rename, not to rewire. The y - 1 neighbour becomes CardNorth and the y + 1 neighbour becomes CardSouth. Every read of those variables in the capture, Plus, Same and Lucky 12 blocks switches name with it. The values read from each card (SouthValue from the card above, NorthValue from the card below) stay exactly as they are.

The code hints at another route: "fix" the direction by swapping which edge values are compared. That would change game rules and break captures, so I'm rejecting it. I could also just keep the warning comment, but that leaves the trap in place. Once the names match the positions, the warning has nothing to warn about, so I remove it. I also update the MatchNorth handler's comment to say the y - 1 card is the CardNorth slot.

The rename has to be complete and consistent. A half-done rename would silently mix up the two neighbours, because both variables have the same type, so the compiler won't catch it. I need to check every use of CardNorth and CardSouth in CalculateTurn, including any code outside these hunks. That covers reset or initialisation at the start of the method and any later reads, such as the Plus pairing or combo handling, that might still expect the old meaning. I also need to check whether these are locals or probably shared fields read elsewhere. If they are read elsewhere, those readers need the same swap.

The edge cases are the board borders. The y > 0 guard still protects the north read. The south read keeps whatever bound it already has. When a side is off the board or empty, the null checks still produce Plus values of -1 and leave the match flags false. The rename doesn't touch any of that. The blue and green debug highlights stay on the same cells.

A test should confirm that nothing changes. Place a card with a weaker opponent card directly above it and another directly below it. Assert that each one is captured only when the correct edge pair wins. Repeat this under the Plus, Same and Lucky 12 rules, and assert that MatchNorth corresponds to capturing (x, y - 1) and MatchSouth to (x, y + 1). Also cover placements on the top and bottom rows, where one of the two neighbours is absent.